Every row and view-model class behind the quote views carries its own copy of the same change-notification plumbing: the PropertyChanged event and a private Set helper that assigns a field and raises the event only when the value actually differs. Data, CustomData, BidAskData and QuoteMatchData each repeat it word for word. This duplication should go. The notification behaviour must stay exactly as it is today, so the bindings keep updating the same way.

Right now Data implements INotifyPropertyChanged itself, declaring the event and a private generic Set that returns early when Equals(field, value) holds, otherwise stores the value and raises PropertyChanged with the given name if anyone is subscribed. CustomData, BidAskData and QuoteMatchData each hold an identical copy. Any fix to the rule, such as how equality is compared, would have to be made four times, and the copies could drift apart.

I will move the event and Set into one abstract base class that implements INotifyPropertyChanged, and have all four classes derive from it. Set becomes protected instead of private so subclasses can reach it. The property setters keep calling Set(ref field, value, "Name") as before. I put the base in Data's file because Data already has the shape to lift. An interface with a default method or an extension helper cannot work here, because raising an event is only allowed from inside the declaring type, so a base class is the natural choice. The base is abstract since nothing should construct it on its own. Data keeps its fifteen-argument constructor, which writes the backing fields directly and so raises nothing, as before. The other files no longer need System.ComponentModel, and I drop those usings. Callers that cast to INotifyPropertyChanged or attach handlers should see no difference, but any code that refers to these types by exact base type still needs a look. A test should set a property to an equal value and expect no event, then set a different value and expect exactly one event carrying the property name.